The camera movement script is hard to read and maintain because of opaque local names. The follow target point is called `zzz`, the drag-to-degrees factor is `kk`, and the step that writes a pitch value onto a transform's local Euler angles goes through two throwaway temporaries, `viewOld` and `localRotOld`, in four separate places. I'd like these locals renamed so their purpose is obvious and the pitch write reads plainly. Camera behaviour must stay exactly the same: following, smoothing, drag rotation, the look-down/look-up handoff and the town/free-camera limits should all work as they do today.

The script uses a few locals whose names say nothing about what they hold. In the follow logic, `zzz` is `follow.position` raised by `Vector3.up*(zoom*5)`. It feeds the squared distance that drives `timeSmooth`, the snap used when `Time.timeScale < 0.1f`, and the `Vector3.Lerp` of `pointsGO`. `kk` is `100f/Screen.height`, the factor that turns `MUI_Input.vDrag` into degrees for every drag-based `Rotate` call and for the `view`/`view2` updates. The pitch write copies `view` (or `view2`) into a float `viewOld`, reads `localEulerAngles` into `localRotOld`, sets its `x`, and assigns it back. This happens once in the setup code near the top, twice in the lookDown/else branches, and once more in the second free-camera routine.

None of this is buggy. The cost is readability. `zzz` and `kk` force the reader to scroll back to their definitions. The `viewOld` copy adds nothing because `float` is a value type and nothing changes `view` or `view2` between the copy and its use. The name `localRotOld` suggests an "old" rotation is kept around, when the value is just modified and written straight back. So I'll call the follow point `followPos`, the factor `dragScale`, and the Euler temp `angles`, and assign `view` or `view2` directly to `angles.x`. The `//kostil2` comment sits above the `dragScale` line. Its meaning is unclear to me, so I'll leave it alone rather than guess.

The repeated three-line Euler write suggests pulling it into a helper that takes a transform and a pitch. I'm not doing that here. It is called on two different transforms (`freeCameraRotator` and `freeCameraPos`) with two different values. A helper would change the structure of the method for a gain that is mostly cosmetic, and it would be easier to review as a separate step. A pure rename keeps every statement in place and makes it easy to confirm the behaviour is identical.

The risk is C# scoping. `angles` is declared in the setup block and in both sibling branches of the lookDown if/else. Siblings are fine, but the compiler rejects a nested local that reuses a name from an enclosing scope in the same method. I need to confirm that the method holding the lookDown branches has no outer `angles`, and that the setup code declaring `angles` doesn't wrap another declaration of it. `kk` was already declared in two places, which implies two different methods, so `dragScale` inherits the same scoping. I should still check that neither method uses the name `followPos` or `dragScale` for something else, and that no other file reaches these names. They are locals, so nothing outside should.

The comments beside the follow logic already describe the zoom lift and the `timeSmooth` clamp in words, so they stay accurate after the rename. The clamps (`view` capped at 50 with the handoff below 0, `view2` floored at -30 with the handoff above 0, and `Mathf.Clamp(view, 25, 80)` in the second routine) are untouched. So are the screen-corner conditions on `Input.mousePosition` and the snap threshold.

For verification, the first check is that it compiles cleanly, because a scope clash is the only realistic failure. Beyond that, a play-mode check should pin down that for the same drag inputs and screen height, `freeCameraRotator` and `freeCameraPos` end with the same local Euler `x` as before. It should cover crossing the 0 handoff in both directions and hitting the 50 and -30 limits. It should also confirm that `pointsGO` follows the same path, both while snapping at low time scale and while interpolating.